When D.Convert fails during a conversion, the error detail that the invoker reports comes out empty on Linux under Mono, even though the converter does write its error text into the working folder. The real detail should be included so that failures can be diagnosed on every platform.

When the converter's result indicates an error, the invoker builds errorMessage from Tools.ReadTextFile on "error.txt" in workingDir. It then throws an AppException carrying the result. The converter side, probably its ErrorForm, writes the file as "Error.txt". On Windows the name lookup ignores case, so the mismatch never shows. On a case-sensitive file system the read misses the file, and, as the existing comment says, an absent file leaves the detail empty. So we lose exactly the text we need.

I will match the invoker to the converter's spelling rather than rename the file on the converter side. Another caller may already depend on that spelling, so that still needs a look. A case-insensitive directory search would also work, but it adds code for a single fixed name. A missing file should still give an empty detail. The comment should name the writer and the exact case. A plugin test that runs the program on its working folder should make it fail and check that the converter's error text reaches the invoker.